Submitting an already-audited question again, or reversing an audit whose bank row is already gone, fails inside the transaction but the caller never hears of it. The rollback happens, yet the call looks successful. These service calls should surface the failure as an InvalidOperationException.

The repository test assumes that `scope.Ado.UseTranAsync` rethrows whatever the delegate throws, and asserts `ThrowsAsync<InvalidOperationException>`. The data layer does not seem to work that way. `UseTranAsync` probably catches the exception, rolls back and returns a result object whose `IsSuccess` is false and whose `ErrorException` holds what was thrown. Any service that awaits it and ignores that result swallows the error. That explains why a second audit submission or a repeated `ReverseAuditAsync` appears to succeed.

I'll correct the test so it pins the real contract. It captures the result and asserts `IsSuccess` is false. It asserts `ErrorException` is an `InvalidOperationException`. It still checks that the inserted row is gone after rollback. I won't wrap the library to make it throw. The fix belongs where the result is ignored: `AuditAsync`, `ReverseAuditAsync` and any other caller of `UseTranAsync` should check the result and rethrow the captured exception. The page tests should then assert that the repeated audit and the repeated reversal throw `InvalidOperationException`.